The Syrian stage-one service still runs its own older sync, while the stage-two sync is the one being kept up to date. Customers configured in the stage-one settings slot should get the same stage-two export behaviour without having to change their settings.

Today SyrianService_Stage1 awaits SyrianIntServiceSync_Stage1.SyrianServiceIntSync with SyrianHistoryFilePath, _logger and UserInfoobj.SettingInfoList[6]. The stage-two sync is gaining several things: it honours NextTimeToRun and the export time window, runs one pass per entry in DatabaseList, and clears connectionString and the token before each pass. The stage-one path probably lacks these. I could delete the stage-one method and its settings slot, but that would break existing setups. So I keep the method and the SettingInfoList[6] argument, point the call at SyrianIntServiceSync_Stage2, and drop the SyrianIntService_Stage1 using.

One edge case worries me. Both service methods now drive the same static class, which holds a shared connectionString and _lock, and both use the shared SyrianIntServiceApi_Stage2.token. Overlapping runs probably serialize on _lock, but that still needs a look. Both calls also write the same SyrianHistoryFilePath. Whether the project reference to the stage-one library can go also still needs checking. A test should confirm that a slot-6 configuration runs the stage-two pass for each database and writes history only inside the time window.